The UI test helpers are unreliable once a test opens several file dialogs in a row and then exports. Mono's file dialog can leave text in its filename box, so later answers fail to find it. The working directory also carries over from one test to the next. Separately, the folder-dialog helper's name collides with a common local name, since Visual Basic ignores case. Tests that fill a script, export it to an SD folder and save and reopen it need these helpers to work every time.

Fichier answers Mono's file dialog by taking the first ComboBox whose Text is empty and whose style is DropDown, typing the path there and clicking Open or Save. That holds only the first time. Later, the dialog probably keeps the last name in its filename box, so the test types into the wrong combo or finds none at all. I would rather match on the exact runtime type: the filename box is a plain ComboBox, while the dialog's other drop-down combos are probably subclasses. So I match `c.GetType() Is GetType(ComboBox)` together with the DropDown style, whatever text the box holds. Demarrer builds a fresh MyApplication each time, but file dialogs can change Environment.CurrentDirectory. Any relative path in the next test would then resolve against a stale folder, so I reset it to Depart before starting.

The Export test class I am adding has a private field named `dossier`. Because Visual Basic ignores case, that field would hide the module's `Dossier` action inside the class. Renaming the action to DossierOk keeps both usable, and its callers need updating. A test should cover this whole path. It fills the Demarrage and Principal sections through four file dialogs in a row, answers the folder dialog with DossierOk, then checks the contents of preindex.txt and index.txt, the copied files, and that an unchecked Image step copies nothing. Another test should save a script and reopen it, and check that it comes back identical.